The scene editor panel crashes when it is used before any scene is loaded. Right now, loading the panel, repainting it, or clicking and dragging on its picture box all assume a world already exists, so opening an empty editor can throw. I want an empty panel to load, paint and take mouse input without errors, and to still accept a scene when one arrives later.

Today refresh_Show runs on load and on every paint. It reads world.SelectedObject straight away, and its comment says world must already exist by then. After refresh_Show, pictureBox1_Paint goes on to world.setWindow and the drawing code. pictureBox1_MouseDown focuses the box and then records the mouse position and picks, paints or pans against world. A SceneEditorPanel that has had no MsgSetScene therefore dereferences a null world as soon as it loads or repaints. I will add a null check on world in the refresh_Show condition, and an early return after refresh_Show in paint, so the button flags still sync. MouseDown gets the same early return after Focus, and MouseMove and MouseUp need the same guard. That is better than building a placeholder world, because an empty scene has nothing to draw or pick anyway.

The new test builds a panel with no scene. It invokes Win32EditorPanel_Load, then paints into a bitmap-backed Graphics, then calls down, move and up. After that it sends MsgSetScene with a small ZoneInfo and asserts that the private world field is set. So it checks both that the empty panel survives and that it still takes a scene afterwards.